The diagnostic command that builds a text report from calculation results no longer compiles. The report block type it filters on no longer exposes the header property the command uses. The command should keep reporting only the untitled blocks' rows for "Л-3015 L1", as before.

This command gathers the placed tables with GetPlacedTables and appends counts to the report. It then walks the blocks returned by CalcReport(results, s, false, false), keeping only those with no header, and prints rows whose first cell is "Л-3015 L1". The filter reads b.Title on Dialogs.ReportBlock, but that member is now called Heading on the type. The other file has evidently already changed, so this call site is stale and the build breaks here.

The smallest correct fix is to rename the access to b.Heading and keep the null comparison. That keeps the meaning "blocks without a heading", and nothing else in this loop needs to change. I could add a Title alias on ReportBlock, but that would keep two names for one thing. Other uses of Title across the project still need a search. A quick run should confirm the same headerless blocks and rows still show up.